Two list screens misbehave. The putaway task list takes a SKU filter but ignores it: the view has no SKU column, so typing an item code narrows nothing. The item list and its count also show items marked deleted when no deleted filter is given. Users need the SKU filter to find the putaway tasks for LPNs that hold that item. They need the item list to hide deleted items by default, with counts agreeing with the listed rows.

The putaway task filter in TinPutawayTasksDao says outright that the view has no SKU column, so Sku narrows nothing. I can't add a column to VIN_PUTAWAY_TASKS_VO1 cheaply. Instead I'll keep a task when some non-deleted packing slip line on its PWT_LPN_ID points to a TMT_ITEMS row whose MAI_SKU contains the text. This matches the partial matching used for codes and names. Because it sits in the shared Filter, the list and the count stay in step. In TmtItemsDao, an empty Deleted currently drops the condition, so deleted items leak into the list and the count. I'll default the flag to "N" when Deleted is empty and always apply it. A caller who passes "Y" still gets deleted items. The doc comments on both filters need updating.

The tests use seeded data. LPNs 3 and 4, which belong to putaway tasks 1 and 2, hold L-400, and LPN 5 (task 3) holds A-100. Searching "L-400" with AllState must return at least tasks 1 and 2 and not task 3, and the count must equal the list length. For items, I'll mark item 5 deleted and check that filtering on "A-" lists exactly A-100 and A-200 and counts 2. The restore goes in a Finally block so shared fixture data isn't left altered for other tests.